Several places in the desktop code hand-roll small routines that other code or the standard library already provides, such as finding the highest point number before adding a new plate point. This cleanup should shrink that code without changing behaviour: new points still take the next number.

When a point is added to a position that already has points, the code loops over position.Points to find the largest Num, then sets lastNum to one more than that. Gaps are not refilled, so points numbered 1, 2 and 5 give 6. The loop is just a maximum, so I'm replacing it with a LINQ Max over Num plus one and adding the System.Linq import. This is part of a wider cleanup in which duplicated GDI and temp-file helpers elsewhere are also consolidated. Any further shared helper would be overkill for a one-line maximum.

The one behavioural difference is the empty case. The old loop yields 0 and so numbers the point 1, while Max throws on an empty sequence. I still need to confirm that this branch only runs when position.Points is non-empty, which the surrounding condition probably ensures. A test should pin down that 1, 2, 5 gives 6, that unordered points still take max+1, and what happens when the first point is added.